At least two test classes each keep their own private copy of the same small helper. It runs a test's actions on a dialog from inside that dialog's own message loop. This matters when a test opens a nested dialog from the answer to an outer one. The copies have drifted in their comments. I want one shared way to do this, next to the modal-answering helper, so new tests don't copy it again.

Today the file defines a private static `Later(Action<Form>)`. It returns a `Func<Form, DialogResult>` that calls `f.BeginInvoke` with the action and immediately returns `DialogResult.None`. Because of that, the `Modal` helper does not close the dialog, and the action runs later on the dialog's own message loop. The comment gives the reason. If a nested dialog is opened straight from a `Modal` response, the timer stays stopped. Queuing the work lets `Modal` keep answering the inner dialogs. The config form tests carry an identical `Later`, with a slightly different comment.

I'm moving this into `Modal` as a static `Modal.Inside`. It belongs with the class whose timing quirk it works around, and the reason can be documented once there. I considered a shared helper in `TestUtil`, but `Modal` is a better home. The behaviour has to stay the same: it still queues through `BeginInvoke` and still returns `DialogResult.None`. Otherwise the existing flows would shift under the tests, such as clicking `buttonAltImage` and then `buttonOk`, or the file-dialog pickers in the config tests. Every `Later(...)` call site becomes `Modal.Inside(...)`. Both local copies go away, and the imports that only `Later` needed probably want a look. The existing tests already exercise nested dialogs through this path, so if they still pass unchanged, that shows the behaviour held.